When the app looks up a user ID for a signed-in username, it refreshes the stored refresh token with the identity server. OAuth allows the server to return only a new access token and leave out the refresh token. The app then overwrites the user's stored sign-in with an empty token, so the next lookup or session cannot refresh and the user has to sign in again. The stored refresh token should stay in place unless the server actually sends a new one.

In the username-to-user-ID lookup, the code reads the stored refresh token and calls RefreshToken. It then calls the userinfo endpoint to get the sub and caches it in _usernameUserIDMapping. After that it always calls ApplicationSettings.Instance.AddLucidRefreshToken with token.Item1 and saves the options. When the token response has no refresh_token, which is valid for a server that does not rotate, token.Item1 is empty. That empty value then overwrites the stored token. The lookup succeeds this one time and breaks every later refresh.

The fix is to store and save only when token.Item1 is non-empty. A rotated token still replaces the old one, and a missing one leaves the stored token untouched. I could also make AddLucidRefreshToken ignore empty values, but other callers may depend on its current behaviour, so I would rather keep the guard at this call site. The comment above the refresh also needs a correction. If the refresh fails, the access token is empty and the userinfo call throws, so nothing is cached or stored. The old comment says null gets cached, which is wrong. I should still check whether Authenticate has the same overwrite pattern.

The test should pin down the non-rotating case. A local identity server serves the openid configuration, an empty jwks, a /token response with only access_token, token_type and expires_in, and a userinfo reply with a sub. I build a DaldevelAuthenticationContext against that server and add a refresh token "stored-token" for a username. The test then asserts that GetUserIDFromUsername returns the sub "user-7" and that the stored refresh token is still "stored-token" afterwards.